The alliance war test only covers the simplest case. Its player guilds get ids 1 and 2, so it never checks what happens when a player guild's id meets or passes the config's NPC guild 3 (Frontier Militia). It also never looks at what the declaration question says about who holds the solar system. Player guild ids should step past NPC guild ids. When the holder is a player guild, the question should name that player guild with its code name, and starting the sovereign battle should raise no client exception. The test should cover ids past 3.

Today the test founds a single guild, Iron Vanguard, as the ally player. A GM command gives it solar system 25003, and the station input then declares war and runs through job 99. The server log pins guild 2 against guild 1. Iron Vanguard is guild 1 and the input's own guild is guild 2. Both ids sit below the config's NPC guild 3, so nothing near that id is tested. The test checks the tip "已成功发起宣战" and the report rows. It never reads the question the declaration asks, and it never looks for client exceptions.

The weak spot is ids. The config reserves 3 for Frontier Militia. A player guild might be given id 3, or the client might resolve a holder id against the NPC table before the player guilds. Either way the question could name the wrong holder, or the start of the battle could throw on the client. The current ordering cannot show any of this. I have not yet traced the client's holder lookup or the server's id allocation in the other files, so the exact failure needs a look there. The test, though, can be shaped to reach the case.

I would rather shift the ids by running the real flow than seed guild ids by hand, which would skip the allocation path. I add two more players, "pilot" (Ike Hart) and "trader" (Tess Moor). Each founds a guild first: Rock Harbor (ROCK) and Fern Reach (FERN). That makes Iron Vanguard the third guild founded. If allocation passes by NPC 3, the player guilds get 1, 2, 4 and 5. Iron Vanguard is then 4 and the declaring guild is 5. So every server log line that named guilds 2 and 1 now has to say 5 and 4. That covers the battle start, the end line where the system passes to guild 5, and the report info. The cost, the battle info and the alliance 1 lines stay as they are. The players are disposed in reverse order with the run, so they fit the existing using chain.

On the client side, I collect texts under "ContentGroup" and assert the question "确定对艾普西隆宣战吗？占领军团：[IRON]Iron Vanguard". That pins three things: the holder is resolved as a player guild, it carries the bracketed code name, and Frontier Militia is not shown. I also assert, under the lock on run.Logs, that run.Exceptions holds no line mentioning GuildSovereignBattleStart. The start path might otherwise fail quietly while the tip still appears.

The edge cases are mostly about where the ids land. If the server handed out 3 to a player guild, the log lines would read differently and the test would fail, which is what I want. If the server skips 3 but the client still resolves NPC ids first, the question assertion catches it. Other tests that found guilds may also see their ids shift if allocation changes. They probably found fewer than three, but it is worth checking the guild and star map tests for hardcoded ids.

What else needs doing is probably in the server and client: allocation that steps over the config's NPC guild ids, and a holder lookup that prefers player guilds when it builds the question. The test pins the ids 4 and 5 in the log, the exact question text, the unchanged success tip, the unchanged report contents (艾普西隆, Star Wardens), and the absence of start exceptions.